In DefaultWorldEntityFactory, the code that tears down world entities, both the bulk cleanup loop and the single-entity destroy path, uses generic local names such as gameObject and component. In the destroy method, worldEntity even names the culling interface cast rather than the entity itself. That makes these paths hard to read and review, and gameObject.gameObject in particular looks like a mistake. I want the locals renamed to say what they hold, with no change in behaviour, so future work on entity lifetime and culling is easier to reason about.

Right now both teardown paths pull a GameObject out of worldEntities and call it gameObject. Inside a class in the Unity world, that reads like the inherited gameObject property. They then take its WorldEntity component as component. In the single-guid destroy method, the cast to IWorldEntityWithCulling is named worldEntity, so the one name that sounds like the entity actually refers to the culling view. The final DestroyImmediate(gameObject.gameObject) reads as a redundant or wrong property chain, even though it only goes through the local's own gameObject property.

My plan is a pure rename. The local GameObject becomes worldEntityGameObject, the component becomes worldEntity, and the culling cast becomes worldEntityWithCulling. I'm keeping the names descriptive and parallel rather than restructuring the code. I could collapse the is-check and the as-cast into a single pattern match, or drop the `.gameObject` hop. Both would change the expression shape, and I want this to stay behaviour-neutral and easy to verify. The order stays as it is: Release, then Unregister from worldEntityCulling, then remove from the dictionary, then DestroyImmediate. The existing comments rely on that order so culling never holds a destroyed transform. The null checks, including Unity's destroyed-object equality to null, are untouched.

Nothing outside these methods should need to change, since only locals are renamed. I'll still search the rest of the file for any other use of these names in scope. No new test is needed. If there is coverage, it should still confirm that destroying an entity releases it, unregisters it from culling when it implements IWorldEntityWithCulling, and removes its key from worldEntities. It should also confirm that bulk cleanup skips entries that were already destroyed.